When a saddle model has no plain mesh or skinned mesh renderers outside existing style geometry, the renderer still records an empty native renderer set before bailing out. That leaves half-set capture state behind. Capture should only stick once bounds are actually computed.

Right now the capture code assigns the filtered renderer array straight into the `native` field. It then returns early if that array is empty, and only after that computes `bounds` and `enabledBefore`. On the empty path, `native` has therefore already been overwritten with a zero-length array while `bounds` and `enabledBefore` keep whatever they held before. Any later logic that checks `native` to decide whether a capture happened, or that restores from it, probably sees an inconsistent state. The same applies if `SaddleStyles.Bounds` throws partway through.

I'll collect the renderers into a local `found` first, return if it is empty, compute bounds from it, and only then publish it to `native`. `enabledBefore` is still built from `native` right after, so it matches. Tests should cover two cases. A model whose only renderers sit under a `SaddleGeometryLifetime` must leave `native` untouched. A normal model must capture all three values together.